The frame wire layout is described by bare numbers in many places. Video heads are 21 bytes and audio heads 17, and the flag bits are 1, 2, 4 and 8. The recordings reader, the live stream reader, the server writer and the frame flag properties each repeat these values. If one copy drifts, readers and writer disagree without any visible error. I want each size and flag defined once, with every reader and writer using it, and no change in behaviour.

In the recordings playback loop, a KindVideo payload is decoded only when it is at least 21 bytes long. It reads a flag byte at 0, a big-endian Int64 at 1, a UInt32 at 9 and an Int64 at 13, and the body is the slice from 21 onward. A KindAudio payload is decoded only when onAudio is set and the payload is at least 17 bytes. It reads the flags at 0, a UInt32 at 1, an Int64 at 5 and a UInt32 at 13, and the body starts at 17. Both the length checks and the body slices use the literal head sizes. The live stream reader and the server repeat the same literals, and the server also writes the flag bits as literals.

The duplicated decoding suggests one shared parse helper. That would touch more than I need, though, and it would blur small differences that already exist between readers. For example, the live audio check uses a strict greater-than while this one uses greater-or-equal. So I am only giving the numbers names: a head size for each kind, plus the video flags for key frame, discontinuity, parameter sets and camera time, and the camera-time length. Every comparison keeps its exact operator, so a payload of exactly head size still passes here and produces an empty body. The field offsets inside the head stay as they are.

The same names go into the live stream reader, into the server's header buffers and flag writes, and into the IsKeyFrame, Discontinuity and HasParameterSets properties. A test should feed a payload of exactly head size and one a byte shorter for each kind, and confirm that decoded field values and flag properties are unchanged.